A few local variable names in the DSF/Beltaro NFS-e plugin are misleading, and that makes the lote and RPS consultation and the substitution code harder to follow than it needs to be. The municipal code that comes back from the IBGE lookup is named as if it were "SIAPI" when it is the SIAFI code. The RPS series is named "serro". A value that holds a protocol is named as if it were a key, and a value that holds file content is named as if it were a key too. I'd like these renamed to say what they actually hold, with no change in behaviour.

Right now BeltaroConsultarLoteRps and the cancellation branch both read the prestador's IBGE code from the configurator through FunGenericas.BuscaComplementosConfigurador. When that code isn't blank, they convert it with Municipio.Pesquisa and keep the result in a local called codSIAPI. That value goes into the CodCidade element of the ReqConsultaLote header. In the cancellation path it is compared with "6291" to choose a different JustificativaCancelamento. The name is a misspelling of SIAFI, the municipal coding scheme these DSF services use. Anyone who searches for SIAFI in this file won't find it, and anyone reading "SIAPI" has to stop and wonder whether it's a different system.

Three other locals have the same kind of problem. In the loop that walks the NFS-e nodes of a lote response, MontaCompNfse fills a ref argument named serroRPS. That argument is the RPS series, and it is what builds the cnpj.serie.rps cache key, so serieRPS is what it should be called. In the ConsultarNfseRps path, chavedsfSemSucessoExiste holds whatever retornaConsultaSemSucesso reads from the ".semsucesso" marker. The comment there already says that content is the protocol, and the value is assigned straight to ConsultarLoteRpsEnvio.Protocolo, so protocoloSemSucesso describes it. In the RPS-substitution block, chaveSubstituida sits beside sChaveSubstituida, which really is the key. But chaveSubstituida receives sr.ReadToEnd() of the stored file and is then passed to XmlDocument.LoadXml, so it holds content, not a key. Having two names that look almost identical but mean different things makes mistakes easy there, and conteudoSubstituida removes the ambiguity.

I'm keeping this to renames only. There's some pull to clean up more while I'm in here, for example moving the repeated IBGE-to-SIAFI lookup into a helper or reworking how the chave strings are built. I'm leaving that alone. A pure rename of locals is easy to review and can't change the XML that gets sent or the cache file names. Mixing it with refactoring would make any regression harder to trace. Every one of these variables is local to its method, so nothing outside the method can depend on the names. Log text is the one observable difference: the line that used to print "codSIAPI:" will now print "codSIAFI:". That is intended, but if anyone greps the logs for the old label, they'll need to know.

What I have to watch is completeness within each scope. Every read and write of each old name needs to change together, or the build fails. For codSIAFI that means the declaration, the conditional assignment, the log line and the CodCidade concatenation in the lote query, and in the cancellation branch the declaration, the assignment and the "6291" comparison. For serieRPS it's the declaration, the ref argument and the chavedsf concatenation. I also need to be careful not to touch names that merely look similar, such as sChaveSubstituida and chavedsfSemSucesso, because those really are keys.

The string literals stay exactly as they are: the CodCidade tag, the namespaces, the "6291" constant, the ".semsucesso" suffix and the cache key format.

There isn't new behaviour to test here, but a regression check should lock down the outputs that matter. The CodCidade value in the generated ReqConsultaLote should still be the converted SIAFI code. Cached files should still be written under both cnpj.serie.rps and cnpj.numeroNFe. A pending ".semsucesso" marker should still send its protocol into the lote query. A substituted RPS should still take its NFS-e number and DataEmissao from the stored response. A prestador whose code maps to 6291 should still get the alternate cancellation justification.